In the DirectX texture code, the local variable called `pitch` in the bitmap-to-surface copy actually holds bytes per pixel. The same code also works with real row pitches (`texturePitch`, `data.Stride`), so the name invites mistakes when someone edits the offset or row-length math. Rename it so the name says what it holds, with no change in behaviour.

The copy routine locks the target surface, gets `texturePitch` (bytes per row of the texture), and then computes a value from `BitsPerPixel(Description.Format)` rounded up to whole bytes. It stores that value in a variable named `pitch`. It then uses it to find the starting offset (`target.X * pitch + target.Y * texturePitch`), to decide whether one block copy will do (`texturePitch == data.Stride && source.Width * pitch == texturePitch`), and to set the per-row copy length in the fallback loop. In that second condition, `pitch` is a per-pixel size that is multiplied by width and compared against a real pitch. The name hides that, and the nearby comment repeats it as "source.Width * pitch bytes". Renaming it to `bytesPerPixel` makes each expression read as its units. I prefer a rename over reusing a shared helper value, because it leaves the arithmetic untouched.

I need to update every use: the offset, the fast-path condition, the loop's copy length, and the comment. The loop bounds, the strides and the `Memory.BlockCopy` arguments otherwise stay the same, so there is nothing new to test. Existing coverage of partial-rectangle and full-width copies, if there is any, should still pass unchanged. A useful test would pin that offsets with non-zero `target.X` and `target.Y` land correctly. In the texture factory I am also giving the locals the same name, `dxTexture`, for the same readability reason.